The file manager bridge methods that answer script calls (get item details, get parent locator, create folder, delete, rename) run as fire-and-forget async handlers. If the item argument cannot be read, the name is not a string, or the file provider throws, the exception escapes the handler and the script callback is never invoked. The frontend is left waiting with no answer. Each of these calls should always answer its callback: with the provider's result on success, or with a failure result carrying status 500 and the error message when anything goes wrong.

Each of GetItemDetailsAsync, GetParentLocatorAsync, CreateFolderItemAsync, DeleteItemAsync and RenameItemAsync is an async void method. It builds an ItemLocator with ItemLocator.FromObject, awaits the matching fileProvider call, and passes the result in a single-element list to BundleUtils.ExecuteCallbackWithCorrectSerialization. Nothing is guarded. CreateFolderItemAsync and RenameItemAsync cast the name object to string, and their comments already note that a non-string value throws InvalidCastException. FromObject can probably throw on malformed input too, and the provider itself can fail.

Because these methods are async void, an exception has no awaiting caller to land on. It goes to the synchronization context or crashes out, and the callback line is never reached. The callback is the only channel back to script, so the caller simply never hears back. The real problem is that the callback is not answered on every path, not that the exceptions exist.

I could put a try/catch into each of the five methods, but that repeats the same block five times next to the same callback boilerplate. I'll write one private static helper, AnswerAsync, that takes the callback and a Func<Task<IFileManagerResult>>. It awaits the function inside a try, turns any exception into new FailureResult(500, e.Message), and then invokes the callback with the single result. The argument has to be a delegate rather than an already-created Task. Otherwise FromObject and the string casts would run before the helper's try, and the exceptions I care most about would still escape. Putting the locator construction and the cast inside the lambda means both a synchronous throw and a faulted task are caught by the same await. Each public method shrinks to a lambda that returns the provider call. The logging lines in CreateFolderItemAsync, DeleteItemAsync and RenameItemAsync stay where they are, and the existing comments about the cast move into the lambdas.

Some details need checking. Task<T> is not covariant, so the provider methods have to return exactly Task<IFileManagerResult> for the lambdas to fit the Func type. That is probably the case, but I'll confirm it against the provider interface. I also need to confirm that IFileManagerResult and FailureResult live in Lornetec.FileManager and that FailureResult has a constructor taking a status code and a message. The file needs using directives for System.Threading.Tasks and Lornetec.FileManager. Using e.Message means a failed cast reports the runtime's cast text to script. That is acceptable for diagnosing a bad call. MoveItemAsync is declared as plain void and sits between these methods; it probably needs a separate look to see whether its callback is answered on every path.

The public method signatures do not change, so callers on the script side need no changes. The success payload is still a one-element list holding the provider result, so existing consumers see the same shape. The only new behaviour is a failure result where there used to be silence.

Tests should cover the following. A successful provider call delivers its result unchanged to the callback. A provider that throws synchronously, and one that returns a faulted task, both produce a single callback with a 500 FailureResult carrying the exception message. A non-string name passed to CreateFolderItemAsync or RenameItemAsync yields that 500 failure without calling the provider. An item that FromObject rejects is answered with a failure as well. In every case the callback should fire exactly once.